The method that switches from the password-entry view to the change-password view copies the three circle grids into local variables before resetting them. These aliases add nothing and make the code harder to read. The grids should be used directly, and the behaviour should stay the same.

When InputPassMainGrid is hidden and ChangePassMainGrid is shown, the code stores OldPassCircleGrid, NewPassCircleGrid and NewPassAgainCircleGrid in locals called oldPassCircleGrid, newPassCircleGrid and newPassConfirmCircleGrid. It then loops over the first grid's children. For each index it sets the old and new ellipses to opacity 0.2 and gives the confirm ellipse a grey fill of 171,171,171. The locals only rename fields that are already in scope. The confirm alias is worse, because its name does not match NewPassAgainCircleGrid. I am dropping the aliases and using the named elements directly so each reset reads against the control it touches.

Behaviour should not change. The loop bound is still the child count of OldPassCircleGrid, and it still indexes the other two grids with the same i. That means all three grids still need at least as many Ellipse children as the old grid. I am not changing this assumption. A quick check is that opening the change-password view still shows the old and new circles dimmed and the confirm row darker grey.